When data with several columns is exported for Surfer, every column's grid is written to the same .grd file. Each pass overwrites the last, so every map in the .srf shows only the final column's grid. Each map should draw its own column's data.

Inside the loop over NumEp up to TotEp, both branches build GridFullFileName by dropping the four-character extension from FileName and appending ".grd". NumEp is not part of that name, so each pass writes the same grid file. The comment even says so. Every MapContour entry added to the single .srf then points at one file, and once the loop ends that file holds the last column. The .srf name is right as it is, because all the maps belong in one document that is saved after the loop. The grid name should change to include the column number, giving data_1.grd, data_2.grd and so on. Both branches need the same suffix. I also need to rewrite the comment, which describes the old overwriting.

A test should check that map_1.grd and map_2.grd both exist and differ. It should also check that the two MapContour lines in map.srf refer to map_1.grd and map_2.grd in that order. Existing tests that look for "Stress.grd" or "map.grd" have to move to the _1 name. Any other code or documentation that expects the old grid name probably needs a look too.